If a build variable refers to itself, directly or through other variables (for example LOOP defined as "$(SRC)/$(LOOP)"), resolving a path that uses it never finishes. It should fail at once with a clear error that names the offending variable. Other paths must still resolve normally afterwards.

Right now, when the resolver reaches a build variable, it looks up the value with resolveBuildVariable and then passes that value back through resolver.resolveString. That lets variable values contain further references. Nothing tracks which variables are already being expanded, so a cycle such as LOOP → "$(SRC)/$(LOOP)" keeps recursing, probably until the stack overflows. I'll keep a set of the variable names currently under expansion. Before expanding a name I check the set and throw StringResolverException with the name in the message if it is already there. I add the name only around the nested resolveString call and take it out in a finally block. That way a failure doesn't leave stale entries that would break the next resolution.

I make the set a ThreadStatic static Hashtable, lazily created. The nested call may go through a different resolver object, so a per-instance field might not be shared across the recursion. Keeping it per-thread also keeps concurrent resolutions apart. A name that appears twice side by side, like $(SRC)/$(SRC), is not a cycle, and the finally block lets both expand. The test should define LOOP, assert that resolveRelativePath("$(LOOP)/a") throws a DimException whose message contains "LOOP", and then check that a normal $(SRC) path still resolves.